Several device tests reach past the application's real input paths. The CM11A test fires the interface control's event directly instead of letting a received command arrive. The two links-window tests depend on the forms' default instances and call their Activated handlers by name. These tests therefore do not exercise the code a user or the hardware would, and they tie the tests to handler visibility. They should drive the application the way it is actually used. The sound test should also confirm that the `play` macro command plays a named sound file, which no test covers today.

The CM11A test currently sends a W800 command, then calls `f.controlcm1.RaiseX10Event("A1", 3, "")` on the UI thread and asserts at once that Porch is off. That skips everything between the interface and the event: initialising the CM11A and reading what it receives. I want the command to come in the way the fake interface takes input. As far as I can tell, that means appending a line to `cm11a.in` in the data folder. Initialisation comes first, through `mnuInitializeCM11A`. That menu item may be disabled in the test's configuration, so I enable it before `PerformClick`.

Because the file is probably polled rather than read at once, I can't assert straight away after appending "A1 3". I'll await Porch's `Device_On` going false, then check the "Porch went off" log line as before. The line ends in `vbLf`, which I assume the reader splits on. That still needs a look if it only accepts CRLF.

The two links tests, J12's device links and J13's `frmPLMLinks`, repeat the same steps. Each takes the form from `DeusEx.My.MyProject.Forms`, clicks the button or menu item, waits until the form is visible, calls `frmXxx_Activated` directly, and waits for `lstLinks` to hold a given count. Calling the handler by name needs it to be reachable from the tests, and the default instance may not be the form that was actually shown. I'll fold both into one generic helper, `LinksWindow(Of T As Form)`. It runs the opening action on the UI thread and waits for a visible `T` in `Application.OpenForms`. It then raises Activated through the `Raise` helper the other test classes now use, since the window manager doesn't activate windows reliably in a test run. It finds `lstLinks` with `Controls.Find(..., True)` and waits for the expected count: 3 for the device links and 6 for the modem's. Taking the form from `OpenForms` rather than the default instance means the test works on the window the click produced. Finding the list box by name keeps the helper generic across both form types without a shared interface. The rest of each test keeps working against the returned form's own `lstLinks`.

An alternative would be to keep one helper per form, or make the handlers public. Both keep the coupling I want to drop. The other test files are moving the same way, toward `PerformClick` and raising events rather than invoking handlers, so this keeps the suite consistent.

For J16 I'm adding coverage of the `play` macro command and renaming the test to say so. After the lamp and fan device events, I run `f.ParseMacro("play Lamp", "T: ")` on the UI thread. The play count should then be one more, at `played + 2`, and the last played path should end with "Lamp.wav". The comment notes the name is lower-cased, so the check is that `Lamp.wav` is still the file played. Turning `mnuSound` off moves to after the macro in the same UI block. That keeps sound on while `play` runs and still resets the setting for later tests. The earlier assertion, that the lamp's stopped sound closed and the fan's open failed, stays between the two plays.

The tests should pin down four things. Porch goes off when "A1 3" arrives through the CM11A input. Each links window lists its records after activation. The first device link record starts "E2 01 44.85.11" and the third modem record reads "E2 00 2B.3C.4D (Fan) 02 09 39". And `play` adds exactly one MCI play, of `Lamp.wav`.